Auto-pathing keeps remembering an old destination after the character has arrived, or after a new, unrelated move starts. A leftover NPC id or target position from a previous trip can then leak into later moves and cause the wrong NPC to be selected or the wrong target to be assumed. Once a move finishes or a fresh plain move begins, the pathing component should hold no stale target.

The component stores the current goal in `_targetID` and `_targetPos`. The NPC branch reads `_targetID` in its arrival callback to find and select the NPC. The monster branch invokes the caller's callback and then handles auto-fight, and the default `Move` branch only invokes the caller's callback. None of them clears either field on arrival. The entry point that sets `_targetPos` for a scene and position does not reset `_targetID`, and neither does `AutoMove`. So an NPC id from an earlier trip survives into a plain coordinate move, and later logic that checks these fields probably sees a target that no longer applies.

I plan to reset both fields in every arrival callback. In the NPC branch the reset goes after `GetNPC(_targetID)`, because that lookup still needs the id. In the monster branch it goes before the caller's callback, and in the default branch I wrap the callback the same way. I also zero `_targetID` where a position-only move starts: next to the `_targetPos` assignment and at the top of `AutoMove`. I use arrival callbacks rather than clearing everything at the start of each move, because the NPC lookup depends on the id still being set when the callback runs. A test should check that after an NPC trip completes, a coordinate move leaves `_targetID` at 0, and that the NPC is still selected on arrival.